The order setter classes have grown several names for the same field. Disclosed quantity, expiry and time-in-force can each be set through two or more setters that do the same thing, and callers mix them freely. The duplicates are being retired in favour of one name per field. The order entry panel still uses the old names, so it has to move to the remaining ones without changing what orders it produces.

Today the order entry panel calls OrderEntryState.SetDisplayQuantity and SetExpireDate when it takes values from the chart quantity bar. On the other branch it calls SetExpireDate with expireTime. When TIF is hidden, and again on the stop-limit path, it calls baseOrderPosition.SetTif. In the order builder, the setters being dropped are plain aliases. SetDisplayQuantity and SetDisclosedQuantity both write DisplayAmount, and SetExpireDate and SetExpireTime both write ExpireDate. So moving this file onto SetDisclosedQuantity, SetExpireTime and SetTimeInForce should change nothing about the orders. I could keep the aliases and mark them obsolete instead, but the aim is one name per field so they stop drifting apart. That means every call site has to move.

I only know the builder's aliases are identical. I still need to check that the setters on OrderEntryState and on baseOrderPosition's type are just as trivial. If SetTimeInForce or SetExpireTime does any conversion or validation the old names skipped, behaviour changes. I also need to search the rest of the project for remaining callers of the retired names. Tests should pin down four things. After the quantity-bar path, the disclosed quantity equals the quantity, and the expiry and leverage come from chartQuantityBar. The else branch stores expireTime. With isTifVisible false, the order gets the instrument's default TIF for its type. On the stop-limit path, the position's TIF is the default for extension.MainOrderType, and StopTif is the default for extension.OrderType.